The settings that configure the modern text area are named in ways that do not say what they do. `Search`, `Replace`, `CharCount`, `Context`, `Resize` and `ColorMarker` could mean a feature, a behaviour or a piece of UI. In practice each one only decides whether a toolbar element appears or whether the area can be resized. Anyone enabling them has to read the control's code to learn their effect. The settings should be renamed so each name says what it controls, such as showing a button group or allowing resizing. The control must behave exactly as it does today.

In `ApplySettingsUI`, each `ModernTextAreaSetting` value is passed to `_vm.Judge`, and the result turns one or more elements Visible or Collapsed. `Search` and `Replace` drive `SearchToolbarBtn` and `ReplaceToolbarBtn`. `SeparateSearches` appears only when both are set. `CharCount` drives `CountLength`. `Context` drives the copy, cut and paste buttons together. `Resize` drives `ResizePicker`. `ColorMarker` drives the colour buttons. The logic is fine; the names are the problem. `Context` in particular suggests a context menu, not three toolbar buttons.

The fix is to rename the enum members rather than change the mechanism. A name like `ShowSearch` or `ShowColors` says the flag toggles visibility. `CanResize` says it enables a capability. I could wrap the flags in separate boolean properties, but that would duplicate what `Judge` already does and change how callers pass settings. A plain rename keeps the flag-based API and only changes vocabulary. The copy/cut/paste flag is to be called `ShowCoping`. That spelling is unclear to me, so I should check it against the enum definition before relying on it. Every reference must match whatever the enum actually declares.

Beyond this method, the enum definition itself has to change. Any other call sites that set or test these members probably need updating too, including XAML or default-settings code that refers to them by name. If settings are ever persisted or parsed as strings, old names would stop resolving, so that needs a look. The visibility rules themselves stay unchanged: the separator still needs both search and replace, and the copy group and colour group still toggle as units. A test should enable each renamed flag in turn, plus the search-and-replace pair, and assert the resulting Visibility of each element. This confirms no mapping was swapped during the rename.